Several test classes each carry their own copy of the code that opens the save file in a data folder, deserializes it and pulls a private field out by reflection. Tests that start from a prepared save would need the same logic again. There should be one shared way to read and write a test save.

This test ends by checking `syncError` from the saved settings. A private static `Settings(string data)` does the work. It opens saves/irfam_data.csd under the data folder, deserializes it with BinaryFormatter inside a SYSLIB0011 pragma, and reads the non-public `settings` field of `SavableData` by reflection. The statistics test repeats this for `playStatistics`, and the corrupt-file test repeats the deserialize step. Upcoming adventure tests will also need to write a prepared save before a run.

I'll put reading, writing and private-field access in one static helper in the test project: a `Read`, a `Write` that creates the saves directory first, and a generic `Field<T>`. The path, the pragma and the binding flags then live in one place. This file's check becomes a single line, and the System.IO, Reflection and Binary formatter usings go away. The other test files change the same way. The assertion keeps asserting -0.01 at precision 3, so the test should pass exactly as before.